The country resource dictionary loader in the GARNEMEX tools project does not build. It imports another project's countries namespace and calls a XAML parsing method our XAML reader does not offer. The loader should compile and still return the ResourceDictionary read from the embedded XAML.

The loader reads the embedded XAML through a StreamReader into a string and returns it cast to ResourceDictionary via XamlReader.Parse. The file also imports SL_ToolsSLV.Countries, even though it lives in SL_ToolsGARNEMEX.Countries. That import probably came along when the file was carried over from the SLV project, and nothing in this loader seems to need it. I'll drop it, but I still need to check that no other type in this file resolves through that namespace. The XamlReader available here probably has no Parse; judging by the namespaces, this is probably the Silverlight-style one, which only exposes Load(string). Switching to Load with the same string is the minimal fix. Rewriting the method around stream-based loading would be a larger change with no added benefit.

Behaviour stays the same. When the resource stream is missing, Load receives the empty string, and the cast still expects a ResourceDictionary root. I will update the comment so it names Load. The companion change adds Information32 to the icon list in the Resources class. That is probably part of the same build clean-up, and I still need to check that whatever consumes the list also picks up the new entry. A test should load a known country XAML and assert that a ResourceDictionary with the expected keys comes back.